The VAT settings table stores a separate Percentage column beside the rate. That duplicates information the country's VAT rates already provide, and the two can disagree. Rates should come from one place only, and the test seed data must stop relying on Percentage.

This file's SeedData inserts VAT code 1 into tblVAT_Settings with both VAT=20 and Percentage=20, then address 4711 and articles A1 and A2 that use IdVAT 1. Once Percentage leaves the schema, that INSERT probably fails, so every test using this seed breaks before it reaches its real assertions. The fix here is to drop Percentage from the column list and its value from the VALUES list, keeping ID '1', ShortText '20%' and VAT 20.

I am not adding the "Inland" setting 10 or a country VAT1 rate here the way DocumentsExtrasTests does. That is only needed where a test depends on the rate being resolved through the customer's VAT setting, and this seed's address carries no IdVAT. Other seeds still need a look: any that assert VAT amounts may need the same mapping. The tests should confirm that the documents built from this data still show 20 % VAT on A1 and A2.